When the level editor first opens, nothing in the palette is selected. Dragging across the grid before choosing a tool should paint the normal piece, as the first palette entry suggests. Instead the cells have no current item to apply. The editor should start with that default ready.

Right now LEHelper.Awake sets CurrentItem to null. The cells expect some item to be current when they react to a drag, so an early drag does not paint the normal piece. My fix is to have Awake pick the palette's first LEItem as the current item. I look it up with transform.parent.GetComponentInChildren<LEItem>(true), and the true flag includes inactive objects. I am relying on the normal piece being the first LEItem under the parent. That ordering still needs a check in the scene hierarchy. I prefer this to adding null guards in the cells, because a guard would only skip the paint, while the intent is for the normal piece to be the default.

For tests, I add one that opens the editor, sets Cell(1, 0).pieceIndex to 3, drags from (0, 0) to (2, 0), and expects pieceIndex 0. I also extend the existing editor test to choose "Shade", drag across row 5, and assert shaded is 0 for cells 0 to 2 and -1 for cell 3. That confirms that explicitly choosing a tool still works.